In the guild shop, a tile can be clicked to buy even when the player's own guild values have not loaded yet. The price colour also compares the wrong contribution field against the cost. Buying should stay unavailable until those values arrive, and the price colour should match the check made on click.

In template_clan_shop, the tile sets btn_up.enabled to true before it looks up GetSelfInfo(). When selfInfo is null, it returns early, leaving the tile half-filled but still clickable. A click can then reach the purchase path with nothing to check against. Separately, the green/red price colour compares selfInfo.clana against data["clang"], while OnClickbtn checks clang. So the colour can say "affordable" when the click refuses, or the reverse. I'll disable btn_up in the null branch and compare clang in the colour test so the two agree. I'm keeping the early return rather than enabling the button later, because that is the smallest change. Whether the tile refreshes once self info arrives still needs a look.

The test starts a member whose clan info is pushed but whose self info is not. It opens the shop and takes the first tile. It asserts that btn_up is disabled and that clicking it sends no c2s_buy_item.